Two small player bugs need fixing. Pressing melee with no weapon wielded throws an exception and should simply do nothing. The damage direction indicator also shows the on-screen front/back arrow for hits from sources off to the left, because anything slightly left of the view counts as on screen. Left-side hits should show the left indicator.

In MeleeAttack I compute currentar as CurrentWeaponIndex minus one. With no weapon wielded, index 0 gives -1, and indexing WeaponShooters with -1 throws before the animation plays. The simplest fix is to return early when currentar is negative. That way there is no animation and no knife event, which fits having nothing in hand. I leave the cast to vp_FPWeaponShooter alone, so a non-shooter entry still throws as the comment says.

In the damage handler, the source's viewport x is checked against the range -1 to 1 to decide whether it is on screen. Viewport coordinates run from 0 to 1, so sources with x between -1 and 0 are really off to the left but still take the front/back branch through checkangle. Changing the lower bound to 0 sends them to the off-screen branch, where x < 0 plays indicator 3. Exactly 0 and 1 still count as on screen. Tests should cover melee at index 0 not throwing, and a source left of the frustum playing indicator 3.